When a controls configuration that is processed before the unit's own puts a channel such as AI10 on the main board, a channel whose name is a prefix of it, such as AI1, is treated as already present. It then never goes on the board, so its part (for example the SAT-1 analog input on a Rooftop unit) is missing from the generated controls. Channel placement should match whole channel names, never substrings of other names.

When the control service assigns a configuration's channels, it checks whether channelParts[1] is already on the board with board.Channels?.Contains(...). Board.Channels is a single string of names, each followed by Seperator, so Contains is a substring test. Once "AI10" has been appended, asking about "AI1" returns true and the channel is skipped. The fix splits Channels on Seperator[0] and tests the resulting tokens for an exact match. I use the first character of Seperator because the separator is appended after every name, so splitting on it gives whole names plus probably a trailing empty entry. That empty entry is harmless, since a real channel name is never empty. An alternative is searching for the name with the separator appended, but that would need care at the start of the string, so splitting is clearer. The existing comment notes that a null Channels still throws when .Value is read. I'm leaving that behaviour as it is, since that case is separate from this bug.

To pin this down, the test copies the catalogue fixture into a temporary directory. It inserts a configuration row at Id 200 for RooftopFS/RN, Condition0 'F16B-K', whose Channels value puts AI10 on board C. It then builds a repository through the fixture's context class and asserts that the main ControlsBoard's AnalogInputs include SAT-1. For the test to construct that context directly, Ctx has to change from private to internal.